The date converter class builds up several values only to return or discard them straight away: a result variable in each of the two conversion helpers, a parsed date that is never used in the validation loop, and a temporary inside the normalize loop. This clutters the code and probably triggers unused-variable warnings. Tidy it up without changing any output or exception behaviour.

DBtoLocale splits a month/day/year string and stores the new DateTime in a local called result before returning it. LocaleToDB does the same with a concatenated "M/D/YYYY" string. In the culture-validation loop, tempDate holds the result of Convert.ToDateTime, but only the FormatException matters there, so the value goes unused. In the normalizing loop, tempDate exists only to be handed to DateConverter.LocaleToDB. I plan to return the expressions directly, keep the bare Convert.ToDateTime call so that parsing still throws inside the try, and inline the conversion into the LocaleToDB call. Inside its own class the DateConverter prefix adds nothing, so I'll drop it.

The validation call has to stay. Deleting it along with the variable would quietly turn off the format check. The normalize loop still writes into the caller's array and returns that same array. The existing comment says so, and I'm leaving that behaviour as it is. A test should confirm that 3 March 2024 still comes out as "3/3/2024", that DBtoLocale reads month/day/year, and that a malformed date still reaches the FormatException path.